Logging in and registering a player both throw NotImplementedException, so a player cannot get into the game at all. Both calls should reach the game server's login and register actions with the access id and access type, and report the server's answer through the callbacks they already accept.

Today `LoginPlayer` and `RegisterPlayer` in `LoginService` only throw. `GameService.Send` now posts a JSON body to an action and routes the answer: success to one callback, an answer carrying `error_code` to `onError`, and an HTTP or JSON failure to `onHttpError` or a log. So each method only needs to build its body and call `Send` with "login" or "register". I don't want a second HTTP path inside `LoginService`. `LoginPlayer` passes its `onError` straight through. `RegisterPlayer` takes no error callback, so its server errors simply get logged by `Send`.

The subtle part is `player_id`. `Send` fills it from `Cache` when the body lacks it, but at login or registration there is probably no valid id yet, or only a stale one from an earlier session. So I set `player_id` to JSON null explicitly. That should make the key non-null for `Send`'s check and keep the cached id out. A test should check the posted path, that `access_id` and `access_type` arrive in the body, that `player_id` is null even when the cache holds an id, and that an `error_code` answer reaches `onError` for login.